When dragging a squad equipment item, it follows the pointer only in the wrong eras. In eras that are not meant to be hidden, the dragged item stays put instead of tracking the cursor. It should follow the pointer in every era that is not listed as hidden.

During a drag, the update reads itemTransform.position. It maps the pointer into world space through RectTransformUtility.ScreenPointToWorldPointInRectangle only when UIManagerSystem.Instance.typeToHide contains EraManagerSystem.CurrentEra. In every other era, the position is just reassigned unchanged. That is backwards. typeToHide lists the eras where this UI is hidden, so those are the eras where moving the item makes no sense. The visible eras are the ones that need the pointer mapping, and right now they get none. The comment repeats the same inverted logic.

The smallest fix is to negate the Contains check and reword the comment to match. Restructuring the branch is not needed, and the canvas lookup and the pressEventCamera handling stay as they are. If ScreenPointToWorldPointInRectangle fails, the item still keeps its current position. A test should pin down two cases. In an era missing from typeToHide, dragging moves the item to the mapped world point. In an era listed in typeToHide, the position stays the same.